Master data such as brands and accounts can only move between companies through the existing import and export, which doesn't produce XML. Users want to export every master to an XML file from the masters list and import that file back into a company. The round trip must restore the data exactly.

The masters list window today offers "Others: Import" and "Others: Export" plus the edit forms. Anything else falls through to MasterFactory.Show with the tag as a string. I want two more entries in that list, one to export all masters to XML and one to import masters from XML. Both call MasterXML's Export with eMaster.AllMasters and ImportAllMasters. I'll tag them with string values starting with "XML" and catch those before the MasterFactory fallthrough, so the factory never gets a tag it doesn't know. One file dialog, save or open depending on the tag, keeps the handler short. A cancelled dialog just exits.

The test should cover the whole round trip against the HomeCo database. It inserts a brand, exports to a temp file, and checks the name is in the XML. Then it deletes the brand, imports, and expects ImportAllMasters to return True and exactly one 'Acme Brand' row. That last count doesn't show whether the import creates duplicates, since the brand is deleted before the import.